When a target definition file is missing a section or repeats one, LoadDefFile only logs a warning and still returns true. Callers therefore treat a half-loaded definition as a good one. A failed load should make LoadDefFile report failure, while the warning is still logged.

Right now LoadDefFile reads Files before Settings, and any missing or repeated section throws. The catch logs a warning through ELSAVIAServiceManager.LoggingService.Warn and then falls through. Initialize runs on the file's directory, and the method returns res. The doc comment says the result is always true, because the catch leaves res alone. A definition that stopped partway still looks like a success, and the sections after the failing one are silently skipped.

I will set res to false inside the catch and keep the warning. I will not rethrow, because then Initialize would not run, and the comment says it still runs. DebugData stays optional, so leaving it out must still give true. I will update the doc comment to say the result is false on failure. Callers that ignored the return value probably need a look now that it can be false. A test should load a file with a section missing and one with a section repeated, and expect false. A file missing only DebugData should still give true.